Code that names drag states and aspect ratios with a different naming scheme does not compile against our DragStatus and aspect-ratio enums. Those names are missing, and so are a few states and ratios that have no counterpart yet: drag start, over, leave and current files, and the source video's own ratio. Both name sets should work, and a name for an existing meaning must keep its existing value.

Today DragStatus has names such as NotAllowed, Move, Add, ReplacePlaceholder and Replace. The aspect-ratio enum has the AR_* members and the IsAspectRatio* aliases. Callers that say None, AddNew, Moveing, FourThree, ASPECT_16_9, _2_21To1 and so on have nothing to bind to. Where a name means the same thing, I make it an alias (for example None = NotAllowed, NewFile = Add, _2_21To1 = AR_221x100). I don't give it a new number, so stored or compared values keep their meaning. States and ratios with no existing counterpart get explicit numbers: Start, Over, Leave and CurrentFiles take 5 to 8, and Source takes 7, with ASPECT_CURRENT as its alias. I still need to confirm that none of these numbers is already taken by an existing member. The same pattern applies to several sibling enums in other files.

One catch is that aliases make ToString and Enum.GetName ambiguous for shared values. Any code that turns these enums into strings, or switches with a case for each name, needs a look. Tests should check that each alias equals its target, that the new values are distinct from the existing members, and that Enum.Parse accepts the new names.